The theme and booking-status checks across the forms are cluttered with `(int)` casts on values that can probably be compared as they are. Examples include every `SyteVel.ThemeID` comparison in the label fore-colour block and the `borstatus` checks in the booking screen. The casts make these long if/else chains harder to read and suggest that a conversion is happening when it likely is not. I want the comparisons written plainly and consistently across the project. Every theme and booking status must still get exactly the same colours and behaviour as today.

Today the label colour block picks `fromforeColor`, `minutesforeColor`, `ctoforeColor` and `ctvforeColor` by comparing `(int)SyteVel.ThemeID` against `Convert.ToInt32(0)`, `Convert.ToInt32(0x1)` and `Convert.ToInt32(0x2)`. Theme 0 gives White minutes text and themes 1 and 2 give Black. `fromforeColor` is White and `ctoforeColor` and `ctvforeColor` are Yellow for all three themes, and any other theme keeps the defaults set just above. The same `(int)` prefix appears on `SyteVel.ThemeID` in the other forms and on `borstatus` in the booking code. I am removing it from each comparison, including the ones against enum members such as `(int)Access_MethodName.Themes_Base_Color._WhiteSmoke` and `(int)EnumJourneyBook.Modify`.

Before I remove anything, I need to check the declared types of `SyteVel.ThemeID` and `borstatus`. If either is an `int`, the cast does nothing and dropping it changes nothing. If either is a smaller integral type, the comparison still works through implicit widening. If either is an enum, the bare comparison against an `int` would not compile, so I have to confirm the types rather than assume them. The right-hand side keeps its `(int)` on enum members because that converts an enum to an int.

I am leaving the `Convert.ToInt32(...)` wrappers alone for now. They are just as noisy, but folding them into literals is a separate tidy-up, and keeping this change strictly about the left-hand cast makes it easy to check as behaviour-neutral. Every branch must assign exactly the same colour as before. The casts probably appear in more places than the forms I have been looking at, so I should search the whole project for remaining `(int)SyteVel.ThemeID` and `(int)borstatus` uses and treat them the same way.

A test should pin the theme-to-colour mapping in this block: minutes text is White for theme 0 and Black for themes 1 and 2. For the other forms, it should check the grid rules: theme 100 gives black text, and themes 104 and 102 take their header colours from `panel5`. It should also check the booking colours: Maroon when `borstatus` matches `Online` and Red otherwise. A theme outside the listed values should still fall back to the defaults.